When a workflow has failure emails turned on but no contact has been chosen to receive them, a failed run should not break down while trying to send a message to nobody. The failure should still be recorded and reported on screen. This is a normal configuration and should not produce an error.

In WorkflowSettings the _EmailRecipients field starts out null. The deserialization constructor also leaves any missing setting at its default, so a stream without recipients leaves it null too. The failure-email action then goes ahead and builds a subject from workflow.LastFailedAction and collects exception messages. It probably hands all of that to a mailer that refuses a message with no recipients, or it may fail earlier on the null collection. I could guard against null at the send site, but that would leave null in the settings for every other caller. Instead I'll initialise _EmailRecipients to an empty List<Contact>, fix the constructor comment to say "no recipients", and have the action's Execute return early when EmailRecipients has no entries.

The test enables failure email, adds a FailingAction, does not set any recipients, and runs Execute. It asserts that LastFailedAction is that action. This checks that the run finishes, the failure is still recorded for display, and no exception escapes from the email step.